In the AreaBar control, the property-changed callback for SelectedIndex casts the bindable object to a local variable named `toggle`, even though it is an AreaBar and not a toggle. This reads as if the callback were working on a single switch. The variable should carry a name that matches the type, so the callback is easier to follow and maintain. Behaviour must not change.

The SelectedIndex bindable property has a default of 10 and is two-way. Its propertyChanged callback casts the bindable object with `b as AreaBar`. It then sets IsToggled1 through IsToggled12 so that only the flag at position index + 1 is true. The local holding the cast result is called `toggle`. That name probably comes from a toggle control this one was copied from, and it misleads anyone reading the callback. I will rename the local to `areaBar` and leave every assignment and comparison exactly as it is.

I am keeping this to a plain rename inside the lambda. Restructuring the twelve flags into a collection or loop would be a larger change that touches bindings and XAML, and that is out of scope here. The `as` cast still yields null for a non-AreaBar, same as before; I am not changing that. Other files in the project may carry the same leftover name, and those are probably worth a look separately.

No test should need to change. A check that setting SelectedIndex toggles exactly the matching IsToggled flag would still hold.